When a slideshow is built from a list of slide infos together with a slider-wide press callback, pressing a slide should report that press. A slide with no callback of its own should go to the slider's callback, named by its texture when it has no name. A slide with its own callback should use only that one.

An EESlider can be given a list of EESliderInfo entries, each holding a texture and, optionally, a name and its own press callback, plus a callback for the whole slider. I need to confirm how the info path in EESlider wires presses today. Probably a slide without its own callback has nothing to call, so the slider-wide handler is never reached. The fix I want is a fallback: resolve each slide's handler as its own callback if present, otherwise the slider's. That keeps per-slide overrides intact. The other option, calling both, would double-report a slide that sets its own handler.

Edge cases are the name passed to the fallback and a slide with neither callback. For the name, I expect the texture's name when the info gives none. For a slide with no callback at all, pressing should simply do nothing. The test draws the slider full-screen through a small MonoBehaviour in OnGUI. It builds two slides, one bare "White" texture and one "Arrow" with name "Own" and its own callback, and clicks each once. It pins the exact recorded sequence as "White" then "own Own". That proves the fallback fires with the texture name, the override wins, and neither slide is reported twice.